The mixed-value packing test builds its buffer through a separate static helper. That helper has only one caller, so anyone reading the test has to jump elsewhere to see what was packed. The packing and the assertions should sit together in the single test so it reads top to bottom.

Right now PackMix is a static method on PackingTests. It creates a FieldPacker of 160 bytes and adds a mix of values, starting with a boolean and a Matrix3f and ending with Short2, Long2 and Float4. It returns the packer. MixedValuesComeBackInReverseOrderThroughTheSubs is its only caller here. That test checks that Pos is 160 and then pulls values back off with the Sub methods, last in first out. Because the expected Sub results mirror the exact add sequence, the split makes the reverse-order assertions harder to check.

I'll move the body of PackMix into the test and delete the helper. The comment about alignment padding goes inside the test too. The add calls, their order and the 160 size stay exactly the same, so the test still pins Pos at 160 and the reverse readback. Before deleting, I still need to confirm that nothing else in this file calls PackMix. If another test uses it, that test needs to build its own packer.